The geometry-node helpers in RebroLinkBimRvCore hold their native nodes as `VertexHandle*` pointers. These are the functions that build extrusion, revolution, blend, sweep, swept-blend and polymesh nodes and that set points, loops and faces on them. The name is misleading: these objects are BIM geometry nodes, not vertex handles. Anyone reading or extending the export code is led to think the wrong kind of object is being passed around. I want every place that stores or passes a geometry node to use a type name that says what it is. The export behaviour must stay exactly the same.

The geometry utilities create a node with `Module1.newGNode(kind)` and then fill it through `setValue`, `setPoint`, `AppendPoints`, `AppendLoops` and `AppendFace`. Finally they wrap it in `BimRvBmGNode` or `BimRvBmGPolyMesh` through `ToGNode` or the constructor. `NewGNode` also sets "Material" from the material id's handle when one is given. Throughout, the pointer type is `VertexHandle*`, and that same type is the field `pGNode` inside `BimRvBmGNode`. It is also what `ToOdBmGNode()` returns, even though that method's name already says it hands out an OdBm GNode. The mismatch between the method name and its return type shows that the type was simply misnamed. The native thing is an `OdBmGNode`.

I think this is a pure rename of the pointer type, not a wrapper or an adapter. Adding a managed shim around the pointer would change ownership semantics in `BimRvBmGNode.ayy()`, which calls `Module1.release` and then `Module1.delete` with `sizeof` of the type. Renaming keeps the struct identical. Since the struct is only renamed, `sizeof(OdBmGNode)` in the delete call stays the same as `sizeof(VertexHandle)` was today, and the deallocation size is unchanged. I will also leave the odd private method name `ayy` alone; its meaning is unclear, and this effort is only about the pointer type.

The same kind of misnaming appears elsewhere. Elements are held as `DataBlock*` when they are `OdBmElement`. Transaction calls go through `auv`, `auu`, `aut` and `auw`, which really mean start, commit, rollback and destroy. `GetHandle` calls `aus` and casts the result through `long*`. I am doing all of these together so that the native-interop layer reads consistently. Doing them in one pass also avoids a half-renamed state where `Module1` declarations and callers disagree. In this file the work is mechanical. `CreateExtrusionGeometry`, `CreateRevolutionGeometry`, `CreateBlendGeometry`, `CreateSweepGeometry`, `CreateSweptBlendGeometry` and `CreatePolyMeshUseFacedTopology8` each get a changed local declaration. The signatures of `NewGNode`, `ToGNode`, `SetPoint`, `AppendPoints`, `AppendLoops` and `AppendFace` change as well.

Other code has to change in step. The `Module1` declarations for `newGNode`, `setValue`, `setPoint`, `release`, `delete` and the append helpers probably need to take or return `OdBmGNode*`, and I still need to check each one. The family database's sketch-plane and curve-element builders call `newGNode` and `SetPoint` directly, so their locals must change too. `BimRvBmGNode`'s field, constructor and `ToOdBmGNode`, along with the `BimRvBmGPolyMesh` constructor, need the new type. Any remaining `VertexHandle` references in files I have not opened yet will fail to compile, which is helpful here. The compiler will catch stragglers, but only if `VertexHandle` no longer exists under that name, so I should check whether anything else still relies on it.

There are a few edge cases. `ToGNode` still wraps the node even when the result is not ok, then logs and frees it. The comment says it returns null on failure, and nothing in the rename should touch that flow. The null guard in `NewGNode` on `materialId` stays. Pointer arithmetic does not occur anywhere, so the struct size matters only for `delete`.

For testing, the exported family output for each geometry kind should match what it is today. That covers extrusion, revolution, blend, sweep, swept blend, polymesh, plane, line, NURBS and the ellipse-arc kinds. A test should also confirm that disposing a `BimRvBmGNode` still releases the native node exactly once and nulls the pointer. Beyond that, the main check is that the project builds cleanly.